Some pages in this ASP.NET site fail to build when run under Mono, because their grids set AllowCustomPaging, a property Mono's GridView lacks. The pages need to compile and page normally on Mono. The grid should page the rows it is given.

The generated page-building code sets AllowCustomPaging = true on two GridViews. One is the holiday grid with PageSize 20 and ShowHeaderWhenEmpty. The other is a grid with PageSize 10 and the iGridViewHeader style. Mono's GridView has no AllowCustomPaging property, so these assignments stop the page from building. Implementing a custom-paging shim would mean supplying VirtualItemCount and page-sized result sets from the code-behind, which Mono cannot honour anyway. So I am dropping the assignment and leaving a comment that explains why. AllowPaging and PageSize stay in place, so the grid pages the full bound data itself.

The same property shows up in other generated pages, such as MethodDetail.aspx, and needs the same treatment. Any code-behind that sets VirtualItemCount or binds only one page of rows probably needs a look, because the grid will now page the rows it is given. A test should bind more rows than PageSize and check that the pager shows several pages and that each page holds the right slice.